When a user lacks the right for an action, the alert they see depends on which screen they are on. The wording varies: "you don't have permission to access", "cannot access", "not authorize", and so on. Every permission refusal should show one consistent message, so users get the same wording everywhere and translations stay manageable.

In this file there are two rights checks. The Product import path checks `CurrentUserHasRight(ActionValue.Import)`, and the barcode-sticker path checks `CanPrintBarcodeSticker`. On refusal, both call `PxUser.Alert` with `AlertMessage.YouDontHavePermissionToAccess`. Other screens use different members for the same situation, such as `NotAuthorize`, `PermissionDenied`, `UserDontHaveAccessRight`, `Cannot`, `CannotAccess`, `YouCannotDoThisTask` and `NotPermission`. The cause is simply that each form chose its own enum member. I'll point all of these at a single `NoPermission` member. I won't adjust the text behind each old member, because that would keep many near-duplicate messages alive.

The rights checks and the early `return` stay exactly as they are. Only the message changes. `NoPermission` probably needs to exist in `AlertMessage` with text and any translations. Once no callers remain, the old members could be retired, but I still need to search the project for other uses first. A test should assert that denying Import or barcode printing raises the `NoPermission` alert and does not open the dialog or form.